The 512-entity spawn cap is written as a bare literal in many places: beams, missiles, waves, shields, magicks, drops, revive and dispensers. Changing the cap means hunting down every copy, and missing one would make spawn checks disagree. The limit should be defined once and shared everywhere.

In Beam, both Fire and Spawn compare manager.Entities.Count against a hard-coded 512. Fire returns null at or above it, and Spawn returns early. Spawn's comment calls this "the same 512-entity cap as Fire", which states the link but does nothing to enforce it. The same literal appears in many other spawners too. Wave, SpellMissiles, GroundWave, Tongue, ShieldEffect and the shield layouts, Character.CanDrop, ReviveEffect, RockPillar, several magicks and Dispenser all use it. Nothing ties these copies together.

I'll expose a public constant, EntityManager.Capacity, and compare against it everywhere. I'm keeping the exact operators (>= to refuse, < to allow), so the boundary stays the same. I'm not adding a helper method, because the checks differ in their extra conditions and return values. Tongue's file needs a using for the Entities namespace. A test should pin that spawning is refused at exactly Capacity entities and still allowed at one below.